The diagram grid code in the diagramm namespace uses local variable names that don't follow the project's Estonian Hungarian-style convention. Examples are sZize, zSize, ptRoPunkt and gTarbe in the cell view, cFormaadse and iRecord in the wrapper, and bitmaP and graphiC in the glyph measuring code. These names are misspelled, mix English with Estonian, or don't say what the value holds, so the drawing and hit-testing logic is harder to read and review. I'd like these locals renamed consistently across the diagramm files. Behaviour must stay exactly the same.

The cell view has three places that read ClientSize into a local. In Küljenda it is sZize, used to check for positive dimensions before the backing bitmap m_bmGraafika and its Graphics m_gGraafika are recreated. In TooKursoridPunktis and in Joonista the same value is called zSize, and it ends the column and row loops once nX or nY goes past the width or height. Neither name means anything and they are spelled differently, so I'll use sSuurus everywhere. That matches the s prefix already on Size locals and the cSuurus name I'm giving the wrapper's layout code in place of cFormaadse.

The Point that TooKursoridPunktis returns is named ptRoPunkt in both right-click handlers. It is really the column/row index of the cell under the cursor, or (-1, -1) when nothing is hit. Its X is compared against the min/max columns built from c.m_nVeerg and c.m_nShiftVeerg, and its Y against the rows. Since it holds a cell address and not a pixel position, ptLahter is the more honest name. In the repaint method, gTarbe is the Graphics from CreateGraphics that blits the off-screen bitmap to the screen, so I'm calling it gEkraan.

I'm deliberately not restructuring anything here, even though the code invites it. The two right-click paths both call TooKursoridPunktis and both test for -1, and Joonista and TooKursoridPunktis share nearly identical traversal loops. Both could be merged, and CreateGraphics/Dispose could become a using block. But a rename-only change can be reviewed mechanically. Refactoring the hit-test and drawing loops could quietly change break conditions such as nX > sSuurus.Width versus >=, so I'll leave that for separate work.

Scope is the main risk. Each rename has to stay inside its own method's scope. Renaming zSize to sSuurus in TooKursoridPunktis and Joonista can't collide with the sSuurus in Küljenda because they are separate methods. I still need to check that no field or other local in those methods is already called sSuurus or ptLahter. In the second right-click handler, ptLahter sits next to c, nMinVeerg and the related locals, and none of them share the name. Every use has to change together, including the m_nVeerg/m_nRida assignments and the four-way bounds check. Otherwise the compiler will flag the leftovers, which is actually useful here.

The same cleanup runs through the sibling files. In the wrapper, iRecord and iRecordWidth become nViimaneVeerg and nVeergudeLaius, and cFormaadse becomes cSuurus in both Küljenda and the scrolling code. In the glyph classes, bitmaP and graphiC become bm and gr, and the fully qualified System.Drawing type names are shortened. Shortening them depends on System.Drawing already being imported there, which I need to confirm in that file. In the row header, craCursor and nRido become cKursor and nRidaY. The rest of that file and the remaining wrapper code still need a pass for leftovers like cVERG.

There's no new behaviour to test, so a successful build is the main check. Beyond that, I'd confirm a few things by hand:
- Resizing the view still recreates the bitmap only when both dimensions are positive.
- Right-clicking outside the current selection moves the cursor to the clicked cell.
- Right-clicking inside the selection keeps it.
- Grid drawing still stops at the client edge.